The encounter battle test currently only drives a level-20 player (Ki 30) through a fight with the starter deck and prints debug output: Ki before and after, and the whole result screen. It asserts nothing, so it passes whether or not the battle is won or the rewards are booked. I want it to actually verify the outcome: the fight ends in a win, Ki is spent, exp and karma are credited according to the dungeon level, the result screen shows those amounts, and the dungeon run advances and leaves battle.

Right now the test sets level 20, exp 3800 and Ki 30, then waits up to about ten seconds for RM.GetCharacter to succeed so the client picks up the new values. It clicks btnBattle and waits for prefLayoutBattleResult. Its only output is Console.WriteLine of KI0, KI1 and the screen dump. Those were diagnostics, and now they are noise. The test can't fail on a wrong reward, a lost battle, or Ki that was never deducted. I want to delete the prints, move the "level 20, Ki 30, deck cost 26" explanation into a summary doc comment, and replace the dumps with real assertions.

Waiting for the result layout alone looks risky. The layout may appear before its labels are filled in, so I'll wait on "lblRewardExp label" and then check that the dump also contains prefLayoutBattleResult. The expected values come from the data. Exp is 10 × PlayerMinLevel 1 of dungeon 300101, so the label reads "10" and server exp should be 3810. Karma shows "20", and because the starting karma isn't fixed, I read it right before clicking and assert karma + 20. The enemy name label should be "Lv.1 Card 1002". Ki should be 30 minus 26, which is 4, and sslProcess.I.dataLocal.IsWinLose should be true.

There is also the dungeon run, a.Dungeons.Single(). It must no longer be InBattle. Its State depends on position: a normal step leaves it at 1, but if this was the last step (Step >= MaxStep), beating the boss should mark it cleared, which is 3. I'll assert that conditional so the test doesn't hinge on where the encounter happens to fall. Nothing beyond this test needs to change.